Loading a save data file currently builds whatever serializable type the file names, even types that are not game data, and runs their deserialization callbacks. Only the game's own progress and settings data should be accepted. Anything else should count as an unreadable file so the game falls back to defaults.

FileSavingManager's load wraps new BinaryFormatter().Deserialize(stream) in a try/catch and only then casts with "as T". A file that names some other serializable type still gets that object built, and its [OnDeserialized] callbacks run, before the cast quietly yields null. Checking the type after deserializing is therefore too late. I'll give the formatter a SerializationBinder that resolves only GameProgressData, GameSettingsData and List<string>, which is probably the one collection type those classes use. For any other type it throws SerializationException. The existing catch already logs and returns null, so callers keep their current fallback to defaults. I still need to look at the fields of both data classes to confirm that no other non-primitive type has to be allowed, or real saves would stop loading.

The test extends the existing corrupt-settings start test. It writes a progress file holding a [Serializable] test class whose OnDeserialized hook bumps a static counter. Then it asserts that the counter stays 0 and that HighestUnlockedLevel is still 0 after reaching the title.